Several COM interop collection wrappers in VideoEditingSDKLib declare their ICollection members, CopyTo, Count, SyncRoot and IsSynchronized, with only InternalCall. Sibling members and other wrappers also mark the runtime code type. These members should be declared the same way, so the runtime treats them consistently as runtime-provided COM calls.

In this wrapper class, CopyTo and the Count, SyncRoot and IsSynchronized getters are extern members carrying MethodImpl(MethodImplOptions.InternalCall) and nothing else. Other wrappers in the same namespace already give members like RemoveAt and CopyTo both InternalCall and MethodCodeType=MethodCodeType.Runtime. So this class is inconsistent with how its siblings describe COM-implemented members. Without the Runtime code type, these externs may not be handled the same way as the rest of the interface implementation.

I'll add MethodCodeType.Runtime to those four members' attributes and leave their signatures alone. Remove and RemoveAt in this class also use bare InternalCall. I'm not touching them here, and they probably need a look later. The same fix goes into the parallel collection classes: the PelviVel one, the other VideoEditingSDKLib wrapper, the explicit IList accessors, and the PASMUTILITYLib event. A test should check, through reflection, that each of these accessors reports both InternalCall and the Runtime code type.